Right now the boot scene starts the data download and builds the main scene at the same moment, so the config and texts can load from the shipped data before a newer download lands. Boot should wait until the download finishes before it brings up the main scene. That way the config and texts always come from the newest data available, whether freshly downloaded, cached or shipped.

Today Boot.Start calls BeginDownload only if DataDownload.instance exists and then returns. DataDownload sits on the same root as Data, Config and the managers, so everything wakes together and Config reads whatever data is there at that moment. That is why the service test has to step until a version appears before it can assert. I am moving DataDownload into the boot scene next to the splash and the loading screen. Start becomes a coroutine that waits on WaitUntilCompleted and then loads "Main", and Boot survives the load through DontDestroyOnLoad. I could keep one scene and hold Config back instead, but a separate main scene matches how a real Unity build works.

The runner now registers a builder for "Main", and Program paces frames at 60 a second so the download gets real time. World waits through StepUntil. This boot test should expect "Main" as the first loaded level, ahead of Loading and the rest, with the bar still at 0.875. The service test should check that a downloaded configA value reaches SaveMe.cost, that it also comes from the cache, and that it falls back to the shipped value of 1.